The nested generic collection type inside FTCircuit that holds circuit components is called `_c15b_`. The name says nothing about what the type is, yet it appears in nearly every public signature that processes component collections: reference resolution, designation refreshes, post-processing and block handling. That makes those APIs hard to read and hard to discover. The type should have a descriptive name, and every signature, local and construction site across FTLib should use it, with no change in behaviour.

In this file, two public static helpers take and return `FTCircuit._c15b_<FTComponent>`. The first, `_f315e_`, returns the input collection unchanged when either flag on ref_circ is set, and otherwise works through the components. The second, `_f316d_`, creates a fresh ReferenceTree and delegates to the full overload, passing null for the two optional arguments. Neither method cares about the type's name; it is just the list of components that flows through the reference-resolution pipeline.

The need is readability. `_c15b_` is opaque, and because it is nested in FTCircuit and spread across many partial-class files, any reader of these signatures has to go look it up. I'm naming it `ComponentList`, since it is a list of FTComponent entries with Add, enumeration, ToArray and a (capacity, something) constructor. I'm renaming it in place rather than adding an alias or a wrapper, so only one name remains and nothing half-migrated is left behind. I keep the `FTCircuit.` qualification where this file already uses it, so the edit stays purely a rename.

Every reference has to change together: the type declaration itself, the refresh methods, CVPostProcess, AddMissingBlocks, the `_f301b_`/`_f3023_` helpers, and the field type behind `_f388a_` and `tbl.Components`. Anything outside FTLib that names the nested type will probably break too, and that still needs a check. There is no behaviour to test beyond the build itself. The existing reference-resolution and refresh tests should pass unchanged, including the early return when a ref_circ flag is set.